The play tests keep their seed identifiers (mission groups, room, decoration and workbench resource ids, the flour item) in whichever helper class first needed them, so tests reach for names like PalacePlay.Mission2, PalacePlay.StorageRoom or Workshop.Flour. That ties a plain id to an unrelated fixture class and makes the calls long and noisy. I want these seed ids to live in one shared place that every test file can refer to by the bare name. The tests should read more cleanly and behave exactly as before.

Today the palace editor tests qualify every seed id through the PalacePlay helper: PalacePlay.Mission2 when they mark the second mission complete, PalacePlay.StorageRoom when they add or check the unique storage room, PalacePlay.SimpleRoom when they look up the moved room. The workshop fixture does the same with Workshop.Flour, which it declares as a const, and with PalacePlay.Door and PalacePlay.Mill. The map tests already use bare Mission1 and Wheat, so some ids seem to be reachable without a prefix already. The ids are really seed data, not part of any fixture's behaviour.

I plan to gather them in one static class, Ids, and have each test file add `using static Ids;` so Mission2, StorageRoom and SimpleRoom read as bare names. I don't want to leave them on PalacePlay and shorten them with an alias. A single holder means Workshop's own Flour constant can go away and nothing is declared twice. PalacePlay keeps its behaviour (Open, AddRoom, AddDecoration, Expect). Only the constants move.

The static import can clash with existing names. In the room editor tests there is a member called SimpleRoom, a room behaviour that is called through GetAllWorkbenches. Inside that class the bare name would resolve to the member, so there I have to write Ids.SimpleRoom. Workshop probably has something named Mill, so I keep Ids.Mill there. In the map tests an unqualified Amount helper is used alongside the bare ids. Those calls become Economy.Amount so the helper is unambiguous after the import. I need to check each file for members that shadow an imported id before I write bare names.

Other test files that refer to PalacePlay.* or Workshop.* ids have to be updated in the same pass, or they will stop compiling once the constants move. The ids' values stay the same. For Flour the value is the guid Workshop declares today, and for the others it should be whatever PalacePlay holds now. All of them must be copied over exactly, or the seeded account won't match the server data.

No behaviour changes, so there is nothing new to test. Success means the whole suite compiles and the existing assertions still pass. In the editor tests that means the storage room lands at (3, 0) with the StorageRoom resource id, the room enable request is made, and the simple room moves to (0, 1). In the workshop tests the flour wallet amounts and visitor resource ids stay the same.